The looping post-processing effects (the colour-grading temperature/tint sweeps, the hue-shift loop and the bloom pulse) run far slower than their configured durations. A half-cycle meant to take `time` seconds, and the 0.5 s warm-up, take many times longer in practice. Each sweep should take roughly its stated duration, whatever the frame rate. Also, restarting through the reload that saves the music position and loads scene 0 can leave the game running at whatever time scale was last set. The reloaded scene should always start at normal speed.

Every animation coroutine in this class has the same shape. A for loop advances a counter `i` from 0 toward a duration, either 0.5 s for the warm-up or `time` for each half of the back-and-forth. It lerps temperature, tint, hueShift or bloom values, with smoothstep easing in the looping parts. Then it does `yield return hm`. The note inside the first warm-up loop says values only update every 0.1 s of game time, so `hm` is probably a cached 0.1 s wait. The counter, though, is incremented by `Time.deltaTime`, which is one frame's delta.

That mismatch is the bug. Each iteration really lasts about 0.1 s but moves `i` forward by only a frame's worth of time, roughly 0.016 s at 60 fps. A half-cycle therefore takes around six times longer than `time` says. The slowdown also depends on frame rate, so faster machines animate even more slowly.

I'll make the step match the wait by incrementing `i` by 0.1f in every one of these loops: both warm-ups, both halves of the colour-grading loop, both halves of the hue loop, and both halves of the bloom loop. I could instead switch to `yield return null` with `Time.deltaTime`, which gives smooth per-frame updates. But that drops the deliberate coarse 0.1 s update rate, which is probably there to avoid reassigning the profile settings every frame. Matching the increment to the existing wait is the smallest change that makes the durations honest. The misleading comment about the mismatch goes away with it.

Edge cases are worth a look. A wait can overshoot by up to a frame, so the timing stays approximate and runs slightly long, not exact. If `time` isn't a multiple of 0.1, the last step just stops short of t = 1. That is the same behaviour as before, because the loop condition is still a strict `<`. Float accumulation of 0.1f can add or drop one final step, which is harmless here.

Separately, the method that stores `music.timeSamples` in PlayerPrefs and loads scene 0 should reset `Time.timeScale` to 1 first. If something paused or slowed the game beforehand, the reloaded scene would inherit that scale. Scaled waits like `hm` would then stall or crawl. I should check where timeScale is changed elsewhere to confirm this is the path that needs it. A test should check two things: a half-cycle completes in about `time` seconds at different frame rates, and after triggering the reload with timeScale at 0 or another value, the new scene runs at 1.